When a bunny body part is knocked loose, the random forces are applied along the wrong axes. The vertical push uses the value meant to be horizontal, and the sideways push uses the vertical one. Hits should fling parts upward and sideways with the intended ranges, so kills look right.

In BunnyBodyPart, the hit path makes the rigidbody non-kinematic and rolls two values. upForce is Random.Range(0.5f, 1.5f) times hitForce, and horizontalForce is Random.Range(0f, 2f) times hitForce. The code then applies Vector2.up scaled by horizontalForce, and Vector2.right or its negative (depending on whether direction equals 1) scaled by upForce. The names and ranges are crossed. The vertical impulse can drop to zero, so a part may just slide off. The sideways impulse never falls below 0.5 times hitForce. I am swapping the two multipliers so each axis uses its own variable. Both multipliers keep bunny.killForceFactor.

The other option is to swap the Random.Range bounds and keep the axes as they are. That would leave the names lying, so I am not doing that. The direction rule stays the same: 1 pushes right and any other value pushes left. The torque code after this also stays untouched. A useful test fixes the random values and checks that the vertical impulse equals killForceFactor times upForce. It should also check that the horizontal impulse equals killForceFactor times horizontalForce, with the sign following direction.